The chat input manager still imports the RENDABEX.sytaVia namespaces for Network.Core, Network.Messages, Player.Manager and Utility. The project's code now lives under RENDABEX.i4MEETING, so these references probably no longer resolve. The chat input should compile and send chat messages against the current namespaces.

QuarerexChatInputManager pulls in Network.Core, Network.Messages, Player.Manager and Utility from RENDABEX.sytaVia. sendChatMessage also spells out its parameter type as RENDABEX.sytaVia.Network.Messages.chatMessageType. It sends a RENDABEXChatMessage through NetworkClient.Send. The surrounding scripts are moving their sytaVia usings to RENDABEX.i4MEETING, and some already use i4MEETING directly. That points to the types having moved, which would leave this file's references dangling.

The fix is to swap the prefix in the four usings and in the fully qualified chatMessageType parameter. Nothing else about the method changes. I keep the full qualification rather than shortening it, because the name may clash with something else, such as a Mirror or Rewired type. Whether it actually clashes still needs a look. I should also search the project for any leftover "sytaVia" references. The real test is that the project compiles and a chat message still goes through NetworkClient.Send with the type it was given.